The custom decimal model binder breaks when a field is not posted at all: it throws a NullReferenceException instead of binding to null the way the default binder does. It also lets overflow errors escape when the value is far too large for a decimal, instead of reporting them through ModelState. Both cases should fail gracefully with a null value.

Right now BindModel calls bindingContext.ValueProvider.GetValue(modelName) and reads .AttemptedValue straight away. When the form omits the field, GetValue returns null, so the binder crashes before any parsing. I want to keep the ValueProviderResult in a local, return null early when it is null, and read AttemptedValue only after that. The same local can then be reused in the catch block's SetModelValue call, so there is no second GetValue lookup. The early return leaves ModelState alone, which probably matches the default binder for a missing field.

The catch covers only FormatException, but decimal.Parse with NumberStyles.Any throws OverflowException for numbers too large for a decimal. An exception filter that accepts both types keeps one handler that records the value and adds the model error, and still lets anything unexpected propagate instead of catching Exception broadly. The comment on null-on-error should mention overflow too. Tests should cover a missing field (null result, no exception), an oversized value (null plus an error in ModelState), and an ordinary value with either separator still parsing.